The labor-cost (MO) projection totals and line items use names that are inconsistent and, in one case, wrong. The value called the indirect headcount total actually holds direct plus indirect headcount. The other totals mix styles such as TotalCostoDirectaMensual and TotalObraDirectaClp, and the per-line fraction is called FraccionEfectiva even though it is the share charged to the obra. Please rename the totals and the line fraction so each name says what the value holds, following one consistent pattern. Anyone reading or binding these values should not be misled.

The projection builds a `CostoMoLaborTotals` with named arguments. Two of them are misleading. `TotalDotacionDirecta` gets the sum of `Dotacion` over `directaLines`. `TotalDotacionIndirecta` gets that same sum plus the sum over `indirectaLines`, so it is really the grand headcount and not the indirect one. The other names are uneven. Some start with "TotalCosto…Mensual", some with "TotalObra…Clp", and the percentages read "Pct…SobreTotalMO". Each line record also carries `FraccionEfectiva`. It is 1 for direct rows and for default rows, and `x.Fracc` for indirect rows with data, so it is the fraction assigned to the obra.

I'm keeping every computed value exactly as it is and renaming only. The totals follow one pattern: segment first, then the kind of value. That gives `DirectaClp`, `IndirectaClp`, `TotalClp`, `DirectaPct`, `IndirectaPct`, `DirectaObraClp`, `IndirectaObraClp` and `TotalObraClp`. The misnamed headcount becomes `TotalDotacion`, which matches what it sums, and the direct one becomes `DirectaDotacion`. I could instead change the expression to sum only the indirect lines, but consumers probably depend on the current number, so fixing the label is the smaller and truer change. `FraccionEfectiva` becomes `FraccionObra`.

The record declarations for the totals and the line type have to change too. So does every consumer that reads these properties, such as views, exports and tests. The compiler will flag typed references and named arguments. Anything bound by string, such as data bindings or serialized property names, won't be flagged and still needs a look. A test should pin `TotalDotacion` to direct plus indirect headcount and `DirectaDotacion` to direct only. It should check that indirect lines expose their `Fracc` as `FraccionObra` while direct and default lines expose 1. It should also check that the percentages and CLP totals are unchanged.